In the whale mini-game, nothing checks the case where the whale attacks and its jaws reach the player's ship. The player should then be eaten: the treasure-lose screen appears with the "monster won" message, and the "eaten by whale" statistic and the WhaleEat achievement progress are recorded. Right now this path is likely broken or at least unguarded, so a regression could silently stop players from losing to the whale or from earning the related stat and achievement progress.

The test harness builds a Whale prefab by attaching a bare Animator with no clips. That probably works for tests where the whale never finishes an attack. For a bite to land, though, the whale's flow likely waits on the attack animation, "Whale Attack". With no clip of that name, the attack can't be played or timed, so the eating path never resolves in tests. I'll give the stub Animator an AnimationClip of length 2 registered as "Whale Attack". That lets the real attack timing run. The alternative is to bypass the animation in game code, which would test something other than what players see.

The new test starts a whale mini-game for the human player, goes through the tutorial, and takes the single Whale. Then it enlarges the BoxCollider on killVolume to 20 along x so the jaws reach the ship, which the test comment places 6 ahead. In the real game the animator controller moves from the Attack bool into the attack state. The harness has no controller, so the test waits up to 10 for animator.GetBool("Attack") and then calls Play("Whale Attack") itself, standing in for that transition. If the whale never sets Attack, the test fails instead of hanging.

The test must confirm the outcome: MiniGameTreasureLose appears and can be closed, monsterWonMessage is active, EatenByWhale equals 1, and WhaleEat progress is 100/3, compared to 3 decimal places. Whatever game code decides the bite hits still needs a look to make sure it reads killVolume when the attack animation plays. Each piece should also fire exactly once: the stat increment, the achievement progress, and the lose screen.